When the daily challenge is outdated, tapping it does nothing, and the controller's waiting state stays set. Every later tap is ignored until the component is recreated. An outdated challenge should leave the controller ready to respond again, so the menu doesn't appear stuck.

Right now the handler in DailyChallengeController gets as far as reading MultiplayerStateData, and then everything hangs on IsDailyChallengeOutdated(). If the challenge is current, it plays MENU_SELECT, calls InitInside on CareerStateData and starts work that finishes in a callback, which probably opens the level through openLVL2Delegate. If it's outdated, nothing runs. The existing comment admits that `waiting` stays true in that case, so later calls return early until the component is rebuilt. That early return on `waiting` is the trap: one tap on an outdated challenge locks the controller.

The fix is to give the outdated check an else branch that sets `waiting` back to false. I'll limit it to that branch so the current-challenge path keeps its guard while the asynchronous work runs. I'll also update the comment so it says waiting is cleared. A test should tap an outdated challenge twice and check that the second tap isn't swallowed by the waiting guard. Current challenges should behave as before.